The app's tests do not cover how an account begins and ends in the main app. Nothing checks that finishing sign-up signs the new account in and lands on the main page with My Devices and Sign Out. Nothing checks that Remove Account asks for confirmation and that cancelling keeps the account and the menu open. Nothing checks that a removal the cloud cannot answer still signs the user out locally. These paths decide whether a user is left stranded, so an end-to-end test on the simulated phone should exercise and guard them.

The existing tests in this class drive a simulated phone through the app against a local cloud server. Their helpers already do most of the work: Tap, Nth, Item, WaitFor, CurrentPage, Popup, Buttons and Text(TextType…). The lifecycle ends of an account have no test yet. Sign-up should finish by raising AppEventType.SignIn, which should lead to the main page. Removal should be guarded by a confirmation and should still sign out even when the cloud is gone. A regression in either place would leave a user stuck on the wrong page or still signed in, and the current tests would not catch it.

I write one scenario rather than several. Signing up is the cheapest way to reach an authenticated state, and removing that same account reuses it. I fill names, then the email twice. The Next button is enabled only after validation, so I wait until its text no longer contains "(disabled)". Then I enter the password twice and toggle every checkbox. The final button's label is not something I want to hard-code, so I tap the last button by its text before the "  {" suffix. The OK dialog comes next. After that I wait for CurrentPage to be a MainPage and assert the buttons are exactly My Devices and Sign Out. I also check that GadgetSettings now holds new@example.com.

For removal, I open the menu through the "(menu.png)" tap target and choose Remove Account. Cancelling must leave GadgetSettings.Authenticated true and the popup still on the modal stack. Then I stop the cloud and confirm removal. An error dialog should appear, presumably reporting the failure, and I dismiss it. I then wait for the popup to close and assert that Authenticated is false, which pins down that a failed network call does not block sign-out.

Timing is the edge case. Except for the Remove Account confirmation prompts, every transition that involves the cloud or dialogs goes through WaitFor instead of an immediate assert. The cancel path is synchronous, so I assert it directly. The test ends by asserting phone.Errors is empty so that unhandled exceptions along either path fail it. No production code needs to change for this.